Parking bookings are only covered by tests that open the booking screen directly with a pre-filled space. Nothing checks the path a user actually takes: picking a date in the parking selector, seeing the areas and spaces, tapping a space, filling in times and a vehicle registration, and saving. An end-to-end test of that flow is wanted, so that regressions in the selector or in navigation get caught.

The existing tests in this class, such as the one that refuses a booking ending before it starts, construct BookParkingViewModel straight away with a NewBooking carrying ParkingSpaceId 311 and tomorrow's date. That skips BookParkingSelectorViewModel entirely. So the selector's filtering, the SpaceTappedCommand handler and the navigation that passes the chosen space along are untested. I'll add one test in the same style that starts at the selector with Show, sets SelectedDate to tomorrow and refreshes. It then asserts SpacesFiltered lists "Basement car park", "P1", "P2" in that order. That pins down that area headers come before their spaces, and it means index 1 is P1.

Next the test taps P1 and waits until the navigation's current page has a BookParkingViewModel as its binding context. It refreshes that model, sets 9:00 to 10:00 and a registration, runs SaveCommand and waits for IsBusy to clear. Checking that _alerts.Shown is empty catches validation failures that would otherwise be silent. Reading the booking back from a fresh DaldeVik context by its registration, and asserting ParkingSpaceId 311, proves the tapped space really reached the saved row. I'm assuming P1 is space 311 in the seed data, which matches the id the other tests use, but I still need to check the fixture to be sure. No production code changes here; this is only a test.